In the calibration's 识别区间 dialog, choosing a retention window's type works, but the value typed for that window afterwards does not reliably reach the calibration, at least under Mono. It should be possible to pick a type, type the window's value, close the dialog and the calibration form, and find both the type and the value kept on the element, so recognition uses what the user entered.

The test today picks index 1 in the IdentifyOffsetType combo for the first row of dgvCalibrationSet. It then only checks that FixedNum stops being read-only and that 乙烯 ends up with CaFixed after both forms close. It never types a value, so it cannot catch a value getting lost. The selection handler writes the combo's SelectedValue into the current cell at once, so the value cells unlock, but it leaves the combo edit open. Under Mono, ending that edit parses the shown text as the value, and the edit cannot be ended. Moving CurrentCell to FixedNum then probably gets stuck on that edit, so the typed number never lands. Committing or ending the edit is exactly what fails, so I will cancel it right after writing the value. The cancelled edit is dropped and the value already written stays.

The risk is that the cancel could revert the type. The existing assertion that CaEmTopIdentifyOffsetType is SelfIdentifyOffsetType.CaFixed covers that. I will extend the test to move to FixedNum, put "2.5" in the editing control, close both forms, and assert that CaFixedNum equals 2.5f. That value is exact as a float, so the comparison is safe.